When a player locks or unlocks a piece of equipment, the client never applies the server's reply, so the item's lock state goes stale until something else refreshes the data. The equipment module should apply that reply to the local equipment data, just as it does for other equipment updates.

Right now Init in EquipModule registers handlers for the bag list, appraisal, intensify, cultivate, the wash and replace re-rolls, and the wing commands. Nothing listens for the bag equipment lock command, CmdConst.S_BagEquipLock. Since no other file needs to change, that constant is probably already defined, and the server probably already sends it. The client simply drops the message, so EquipDB never learns the new lock state and any view that reads it keeps showing the old value.

The fix is to register that command with onCmd next to the other equipment re-roll handlers, pointing it at a lock handler in this class, and to update the summary comment to list lock handlers too. I follow the same per-command pattern the module already uses and do not patch the state in the UI after a request, so EquipDB stays the single source the server drives. I still need to check that the handler writes the lock flag for the right equipment id and sends whatever refresh event the other handlers send. It should also handle both locking and unlocking. A test should send a lock reply and then an unlock reply, and check that the matching item in EquipDB flips each time while other items stay as they are.